The logic for reading which of the player's weapons are shown lives in two places: once inline in the program's printout and once in a test helper. The two copies can drift apart. We want one shared definition that both the program and the tests use.

Right now Program prints the local player's active weapons with its own inline query. It finds the "Weapons" child, walks its children by index, keeps the ones whose gameObject is activeSelf, and joins their names. The tests have a helper in Look with the same query. If one copy changes, the printout and the assertions would stop describing the same thing. Scenes already owns LocalPlayer and the other scene helpers, so I'll move the query there as Weapons(player), returning a string array. Program will string.Join that array, which lets it drop its System.Linq import. The tests will call Scenes.Weapons instead of Look.Weapons.

The behaviour should stay the same. The order still follows child index, and inactive weapons are still left out. If there is no "Weapons" child, it fails just as it does today. The existing assertions pin this down: Rifle by default, and AK47 after choosing it in the menu.